The Level 2 exchange-timestamped conversion builds each instrument's stamped quotes per batch, but it only writes the time-differential lag files. The quotes themselves never reach the exchange-timestamped Level 2 storage. Each instrument should get a day file of its stamped quotes so downstream readers have data to work with.

Today, after each block, the per-block data in marketDataCache moves into newCache. The comment there says newCache only serves as the "has data" test for the lag file. In the loop over newCache.Keys, a lag file is written only when an instrument has both stored quotes and clock advances. The stamped quote records are then simply dropped. The Level 1 counterpart has the same gap. It needs the matching fix, writing binDataDictionary per symbol with batchIndex == 0 as the start flag.

In that same loop I'll write newCache[instrument] to iqFeedLevel2BinaryStoragePathExchangeTimeStamped, using the date directory extension and symbolToTicker[instrument] plus ".bin". I'll pass j == 0 so the first batch starts the file and later batches append. The write is guarded only on a non-empty count, not on lag data, so instruments with no clock advance still get their quotes. I'll also update the comment on newCache.

A test should feed one Level 1 and one Level 2 quote and check the file lengths. It should also check that the leading timestamp decodes to the expected exchange time.